Two grids whose seeds are only one apart can come out with the same letters, because the letter generator keeps only part of the seed it is given. Games started a few seconds apart can then share a board. Nothing in the test suite would catch this. Scoring also has no tests: points per word length, the length distributions, the minimum word length, high-score ranks and what a game saves to the database. I want tests that pin both down, so that a regression in either shows up.

The generator's GeneratorSeed setter calls Rnd(-1) and then Randomize. Randomize keeps only part of the seed, so seeds hundreds apart give the same draws. GenerateSeed in BoggleGrid turns the clock into whole seconds, so neighbouring seeds differ by one, and those grids come out identical. I am replacing the generator with one built from the whole seed, in the other file. Here I need a test that would have failed before. It generates with 700000000, then 700000001, and expects different letters. It then returns to 700000000 and expects the first letters again, with Grid.ID equal to the seed. The second check matters as much as the first: the new generator must still repeat for the same seed.

The score test uses a fresh database and sets MinWordLength to 3. It gives the computer cat, tree, house and the two-letter "ab". Index 0 is left as Nothing, probably because the arrays start at 1. The expected points are 1, 2 and 3 by length, so CompiPoints is 6 and the player scores 4. "ab" counts in CompNumWords, giving 4, but it is not scored and does not appear in the distribution. That is the edge case worth stating.

For ranks, saving game 101 should give rank 1. Saving 102 with the same score should give rank 2, since a tie ranks below the stored score. The HighScore event should report rows 1 and 2. Last, the Games row should hold the player's name and the profiles "1%0%1" and "1%1%1". The seed test relies on LettersOf, which goes in the Grids module, and the score test on ProgramTest's Connection and Query.